The hydraulic calculation library has been renamed from Talrovel to Dendrit, so the pipe-system cache extensions no longer build against the library's new namespace. Point them at the Dendrit utilities so the add-in compiles and keeps serving cached pipes and flex pipes per piping system, with the same behaviour as today.

The pipe-system cache extensions import Talrovel.Utils.Common, and that namespace no longer exists after the library rename. Other files in the project are moving their Talrovel.Api.Hydraulic, Talrovel.Common and Talrovel.Utils.Common.Messages imports to the Dendrit equivalents, so this file has to follow or the build breaks. Switching to Dendrit.Utils.Common keeps whichever helpers the file takes from that namespace resolving. Adding an alias instead would hide the rename, so I just replace the import. Whether every helper the file uses still exists under that name in Dendrit needs a quick check when I compile.

While I'm in the file, I'm also renaming the out variable in GetPipesFromCache and GetFlexPipesFromCache from pipes to systemPipes. It names the list cached for one system, so the new name reads more clearly, and I don't want it mistaken for any other pipes in scope. Both methods still return Enumerable.Empty rather than null for an unknown system. A test should confirm this, and also that a known system returns its cached pipes and flex pipes.